Constructors, properties and overrides across the app's MAUI views, pages and App class carry XML doc comments that only restate the member name, like "Initializes a new instance of…" or a bare inheritdoc. They add noise without information. These boilerplate comments should go, so the code reads cleaner with no change in behavior.

In this file, the constructors of ProgressView and ProgressBarView each carry a summary block. Beyond saying that an instance is initialized, the blocks list what each view holds, and the constructor bodies already show what the views hold. The same pattern appears elsewhere. There is the App constructor, the static properties Services, ErrorService, Preferences, Logger and HideStatusBar, the SingleDashboardPage constructor, and the inheritdoc-only overrides such as OnAppearing, OnDisappearing and CreateWindow. I am deleting these comments, not rewording them. Rewritten boilerplate would still be boilerplate, and keeping them in sync is a cost.

The class-level summary on App stays, and so does any comment that explains real intent. Only the redundant member docs go. Behavior does not change, so there is nothing for a test to pin down beyond a clean build. One thing still needs a look: if the project enables documentation output with warnings on missing comments for public members, the public constructors and properties may start raising warnings. The analyzer settings would then need adjusting so the build still passes.